The app is being renamed from NGENUITY to BELDATIX, but this utility class still uses the old name. The sample device products point at the old NGENUITY product entries. The local and roaming app-data folders are still named NGENUITY. The quick-select reset icon still loads from an NGENUITY asset URI. All of these should use the BELDATIX name. That way the renamed assembly resolves its icons, the sample data matches the renamed products, and user data sits under a folder that carries the product's name.

CommonUtils hardcodes the old name in a few places. The sample device records set Product to Products.NGENUITY_Command and Products.NGENUITY_NS500. GetAppDataRootPath and GetAppDataRoamingPath each combine a special folder with the literal "NGENUITY", and the roaming variant creates its directory if it does not exist. The quick-select reset item uses the icon path "avares://NGENUITY/Assets/Icons/icon-button-selection.svg". The rest of the codebase is moving to the BELDATIX namespace, and its avares URIs are being rewritten the same way. Once the assembly is renamed, the avares authority has to match the new assembly name or the icon will not load. The Products members probably get renamed along with it, so the old names would stop compiling. I am keeping each change literal and one-to-one rather than pulling the name into a shared constant. That keeps the scope the same as the sibling files, which inline their strings too.

The app-data folder change has a real edge case. Existing users keep their data under the old NGENUITY folder, and the new paths will not find it. The roaming path will create a fresh empty BELDATIX folder on first use. Whether to migrate the old folder still needs a decision. After the change I will search for any remaining "NGENUITY" strings in AXAML files and resources. A test should pin down that both app-data paths end in "BELDATIX". It should also check that the reset icon URI resolves from the renamed assembly.